The hero's static userInputQueue is never created, so the first time the touch handler enqueues an action code, or the hero dequeues one, a NullReferenceException is thrown. Input has to reach the hero reliably. The mission-end leaderboard also needs the hero to say how many rows it shows.

At present, userInputQueue on CALVILIO_Hero is declared static with no initializer. It stays null until some code assigns it, and any Enqueue or Dequeue before that throws. The touch handler writes action codes into it and the hero reads them. That makes the order of startup matter, which is fragile. I'll give the field an initializer so the queue exists as soon as the type is loaded. The other choice is to create it in Awake or Start, but that would make a new queue each time an instance wakes and could drop codes already queued. Because the field is static, every instance shares this one queue. Any code elsewhere that reassigns it probably needs a look.

The leaderboard at mission end needs row counts. I'll add nLBListCount as 4 plain rows and nLBDotListCount as 5, the fifth row coming after the dots. A test should enqueue on a fresh load without any setup and check that the code comes back out, and should check both defaults.